The code that saves and looks up SAML app configurations has picked up clutter that makes it harder to read. String values get redundant conversions before comparison or assignment. Serialized JSON goes through a temporary variable that is used once. One lookup method creates a logger it never uses and returns a variable with a misspelled name. A loop ends with a pointless `continue`. I'd like this cleaned up with no change in behaviour for valid input, so the next person working on binding handling or issuer lookup can follow the code easily.

The configuration-building loops walk key/value pairs from the submitted form and map them into `app_conf_dict` or `app_dict`. For keys like `loginbinding`, `logoutbinding`, `headerbasedauth`, `cookiebasedauth`, `autoredirect`, `encryptedassert` and `formsauthentication`, each branch calls `pair.Value.ToString()` before comparing it with a literal. The fallback branch does the same when copying the value into `app_conf_dict[pair.Key]`. Where the pairs are `KeyValuePair<string, string>`, as the later save loop declares explicitly, `ToString()` on a string only returns the string itself, so the calls are noise.

Before I drop the calls, I need to confirm that every loop I touch iterates over string values. This matters because of how C# resolves `==`. With two strings it compares contents. If `pair.Value` were typed as `object` in any of these loops, `==` would become a reference comparison and the checks would silently stop matching. So I'll check the declared type of each enumerated dictionary, probably `Dictionary<string, string>`, and change only those comparisons. Keeping `ToString()` everywhere "just in case" would hide the real types and keep the clutter, so I prefer to verify once.

There is one behavioural edge to be honest about. If a value is null, `pair.Value.ToString()` throws a NullReferenceException today. After the change, `pair.Value == "http-redirect"` is simply false, and the fallback assignment stores null instead of throwing. A null value from form binding seems unlikely but possible. The new behaviour treats it like any other non-matching value and falls through to the else branches. I consider that acceptable, but it is the one place where output can differ.

The two `updateConfig("appslist", ...)` sites each serialize `appslist_dict` into a local `appslist_` that is used exactly once. Passing `JsonConvert.SerializeObject(appslist_dict)` directly is clearer, and the null guard on `appslist_dict` stays around it. In the save method that loops over `dict` and calls `utils.updateConfig`, the trailing `continue` is the last statement of the loop body and does nothing, so it can go.

In `getAppConfigfromIssuer`, the `LogWriter` built from `configuration` is never used in the method. I'll check that its constructor has no side effects the method relies on, such as creating a log file; if it does, that should be an explicit decision rather than something hidden in a lookup. I'll also rename `app_cong_kv` to `app_conf_kv`. It is local, so no callers change, and the method still returns an empty dictionary when no app's `idp_issuer` matches.

For tests, I want to pin down current behaviour so this stays a pure cleanup. Saving an app with `loginbinding` set to `http-redirect` should mark `http-redirect` as "checked" and `http-post` as empty. The logout binding should behave the same way. Each boolean flag key should become "checked" only when its value equals its own name. Other keys should be copied through unchanged. The serialized `appslist` should round-trip to the same dictionary. `getAppConfigfromIssuer` should return the matching single-entry dictionary for a known issuer and an empty one for an unknown issuer. I'd also add one case with a null value to record that it no longer throws.